In Board.GetMaterialValue, the accumulator is named `i` and the loop index is named `cnt`. This makes the method harder to read than it needs to be. The names should say what each variable holds, and the method's behaviour must stay exactly the same.

GetMaterialValue walks pawnsList by index. For each pawn whose gameObject is active and whose MySquare is not null, it adds GameConstants.PIECE_VALUE for that PawnName, then returns the total. The trouble is naming. The running sum is called `i`, the usual name for a loop counter, while the real counter is called `cnt`. A reader skimming `i += ...` and `return i` could easily take the result for an index. I'll rename the sum to materialValue and give the loop index the conventional `i`. I considered turning it into a foreach or LINQ Sum, but keeping the indexed loop with the cached count leaves the iteration and any allocation behaviour exactly as they are.

Nothing else depends on local names, so no callers change. The existing comment already notes that a piece letter missing from PIECE_VALUE throws, and that stays true. A test should pin down that the returned value still equals the sum over active, placed pawns only, and that inactive pawns and pawns with no square are ignored.